The import code that draws points and polylines into the CAD drawing passes raw numbers for the layer group code, the point group code and the point entity kind (8, 10, 10029). Another part of the solution already uses named values for the same codes, so the two places can quietly drift apart, and the bare numbers are hard to read. I want these calls to use the shared named codes, with exactly one definition of each. The drawing behaviour must not change: same layers, same coordinates, same entity kinds.

Today this file fills `CADDatoArrayMgd` instances with literal keys. `cda.Add(8, curLay)` and its siblings set the layer, `cd.Add(10, pt)` sets the single insertion point, and `eu.DrawEntity(out id, 10029, ...)` asks for a point entity. This happens in the CD-IMPORT-POINTS import, in the point-feature branch that saves the feature's data table onto the new entity, in the polygon and hole polylines (`featureLayer + "_HOLES"`), and in the contour and base-layer polylines. Nothing is wrong with the values themselves. The problem is that their meaning lives only in my head and in a doc comment elsewhere.

That comment sits on `CADGroupCodeValue` in `Quatania.CDMap` and says the constants mirror "the values DotSpatialLoader passes for the same data". So the same numbers are defined in one place and repeated by hand in another. I want `CADGroupCodeValue` to live under `Quatania.ACADTranslatorMgd`, beside the translator that gives these codes their meaning, and to remove it from `Quatania.CDMap`. If I kept both, any file that imports both namespaces (this one will) would hit an ambiguous reference. Because the class moves out of `Quatania.CDMap`, the other file that already uses `Quatania.CDMap` also needs `using Quatania.ACADTranslatorMgd`. I still need to check whether any other consumers of the constant need that import too. `CDMapEntityType` stays in `Quatania.CDMap`, so `CDMapEntityType.CDPunto` replaces 10029 here through the `Quatania.CDMap` import.

I am deliberately limiting the change to the layer code and the single-point code. In `cd.Add(10, cdaData)` and `cda.Add(10, val)` the 10 keys a whole vertex array handed to `DrawPolyline`. That use is not really "punto1", and renaming it would suggest a meaning it does not have. The polyline kinds 10022 and 10023 also stay literal for now. I would have to confirm whether `CDMapEntityType` has matching members before touching them, and guessing wrong would change which polyline gets drawn. The colour entries added inside the `!(R == 255 && G == 255 && B == 255)` block I leave as they are.

The main risk is a constant that does not equal the literal it replaces. `nomeLayer` must stay 8, `punto1` must stay 10, and `CDPunto` must be 10029, or points land on layer 0 or become a different entity. When I move the class I copy the values verbatim and check `CDPunto` against 10029. Both branches of the `impType == ImportType.CONTOURS` choice must still pass a layer, and the `_HOLES` suffix has to survive.

A test should import a small point set and a polygon with a hole. It should then assert that the point entities sit on "CD-IMPORT-POINTS" or the feature layer with the expected coordinates, that holes go to the `_HOLES` layer, and that the entity type is still the point kind. It is also worth a compile-level check that both namespaces can be imported together without ambiguity, and that the group-code constants equal 8 and 10.